Several schema-building helpers in the FormScreenEngine code assign a freshly built object to a local variable only to return it on the next line. Examples are the multi-choice list, single-choice list and info schema builders. This adds noise without adding meaning. The same simplification is wanted across the related form-screen files. Behaviour and public signatures must stay exactly as they are.

In GetMultiChoiceListSchema, GetSingleChoiceListSchema and GetInfoSchema, the final step builds a JsonSchemaObject, stores it in a local (schema_obj, rObj, schemaObject) and then returns that local. Nothing happens to the object in between, so the locals are ceremony. The names are also inconsistent with each other, which makes these builders read as if something more were going on. I'll return the call or constructor expression directly.

The arguments, their order and the `is_required` and `false` flags stay the same, so callers see identical objects. The validation and throw before the info-schema return also stay as they are. The same pattern turns up elsewhere. GetPartialInputSchema uses a temporary JSON_VERSION local and a schema local. The date and time branches hold the result of GetDateoptions and GetTimeoptions in locals before adding it to json_basic_screen_list. I'll inline those too, keeping the time branch's null check on maxTime or minTime.

I won't touch helpers where a local is used more than once. No new tests are needed beyond the existing ones that check each builder's output still matches.